The '08 (1508) return export needs tests that pin down two behaviours that nothing checks yet. First, the per-field rules from the form definition table. A required field left empty should produce an error line that names the field and the person. A text longer than its maximum length should produce a warning and be shortened. In both cases the file should still be written. Second, people who have no payroll in the reported month should be left off the return entirely, and not counted among the private individuals. Without these tests, regressions in either behaviour would go unnoticed.

The return builder reads field metadata from rows of type Nyomtatvany, such as Kotelezo and MaxHossz. NyomtatvanyElemDictionary loads these rows into a private static list, NyomtatvanyCache, once per run. The sample data never turns these rules on in a way a test can trigger. So to exercise them I need to get hold of the cached rows and change them. Constructing a NyomtatvanyElemDictionary for the form first makes sure the cache is filled. I then read the static field by reflection and pick the row by form code and action id. I keep this in a small helper, Mezosor, because two rows are needed, 1508M/tajszam and 1508A/vallalat_nev.

The cache is shared across the whole run, so any change I make would leak into other tests. I wrap the test body in try/finally and restore the values there: Kotelezo back to false and MaxHossz back to 4000. I am assuming those are the defaults the rest of the suite relies on. That still needs a check against the table before I trust it. All mutations, including blanking the person's TAJ in the database, run through ber.Ui, like the other UI-thread work in these tests.

For the rule test, the person in company 1109 gets an empty TAJ, tajszam becomes required, and vallalat_nev gets a limit of 8. The assertions cover four things. There is a message starting "Hiba: Kötelező mező: tajszam személy:Kovács Béla". There is a warning about the too-long 'vallalat_nev' naming max.8. The written vallalat_nev is cut to "Bevallás", which is 8 characters. The tajszam field is absent from the M sheet. A file path coming back at all shows the export was not aborted. I match with StartsWith so any trailing detail in the messages doesn't make the test brittle.

For the second test, company 1110 gets an extra employee, Nagy Ilona, who joined at the start of the year but has no payroll in month 3. Belepes is then run for company 1110 in month 3, after Nagy Ilona has been added. The return must report maganszemelyek_szama as "1". It must have exactly one 1508M sheet, and that sheet's szemely_adoazon_jel must be 8123456789, the original person's tax id, not 8333333333. This pins both the count on the A sheet and the omission of the M sheet.